The temperature-unit enum is referred to by several different names for the same unit across the IRAccess code: Celsius appears as a "centigrade" name, a one-letter name, a prefixed "TEMP_UNIT_" name and a "DEGREE_" name, and Kelvin has its own "DEGREE_" form. This makes the code hard to read and search, and it is easy to wonder whether the names mean different things. I want one plain, consistent name per unit, used everywhere, including the image placeholder methods. Temperatures and conversions must come out exactly as they do today.

In this image implementation, the temperature unit property always reports Celsius and ignores whatever the setter receives. Every placeholder method that has no real data converts IRMarkerBase.kABSOLUTE_ZERO from Celsius into the caller's desiredTempUnits. This covers the sensor and bitmap temperature getters, the map methods that set average and zero the min/max indexes, the range method whose two ends are both absolute zero, and the statistics methods that also zero stdDev. All of them name Celsius as TEMP_UNIT.TEMP_CENTIGRADE. Nearby files use TEMP_UNIT.C, TEMP_UNIT.TEMP_UNIT_CELSIUS and TEMP_UNIT.DEGREE_CELSIUS for the same unit, and the streaming code uses TEMP_UNIT.DEGREE_KELVIN. These were probably aliases that built up over time in the enum. The result is a set of names that hides the fact that they all mean one thing.

I'm settling on one name per unit, CELSIUS and KELVIN, and changing every reference to match. I could keep the old members as obsolete aliases so nothing breaks at once. That would leave the clutter in the enum and in code completion, and new code could keep drifting. Removing them means the compiler finds every stale use for me. The cost is that any outside caller still using an old name will fail to build. I accept that because the break is loud and easy to fix, where a silent difference in meaning would not be.

The main risk is the underlying numeric values. If TEMP_UNIT values are stored, serialized, or passed across an interop boundary, renaming must not renumber anything. I still need to check the enum definition, and any switch or lookup in TemperatureMath.ConvertTemperatureUnits, to confirm that the surviving members keep the values the old ones had. I also need to confirm that no switch is left with duplicate or missing cases once the aliases collapse.

In this file the behaviour should not change at all. The unit getter still returns Celsius and the setter still ignores its value. Every placeholder still starts from absolute zero in Celsius and converts to desiredTempUnits. Outputs such as minTempArrayIndex, maxTempArrayIndex and stdDev stay at zero, and the map methods still return null. Only the symbol changes.

Beyond this file, the same rename has to happen wherever the old names appear. That includes:
- the background-temperature helper that stores _backgroundTempInCelsius;
- the marker code that converts markerBackgroundTempC and the min/max/avg stats;
- the streaming code that normalizes to Kelvin for the ":envtemp" command and converts _TminKelvin and _TmaxKelvin for display;
- the other image implementation with its -273.15 placeholder.

A project-wide search for TEMP_CENTIGRADE, TEMP_UNIT_CELSIUS, DEGREE_CELSIUS, DEGREE_KELVIN and bare TEMP_UNIT.C should come back empty before I'm done. The enum's own documentation comments probably need updating too.

Tests should pin down that nothing moved:
- For each unit, the placeholder getters return absolute zero converted into that unit, and the map and statistics methods set average to that same value.
- The unit property still reports Celsius after its setter is called with another unit.
- A round trip from Celsius to Kelvin and back returns the input.
- The Kelvin background value sent to the camera for 25 °C is still 298.15.
- If TEMP_UNIT values are persisted anywhere, the integer value of each surviving member is checked against the value it had before.